Reading generated SDMX code lists back gives wrong data in two ways. For indicators, the Domain value mixes the real domain with the goal, theme, institution and other classifications attached to the code. For language-based code lists, rows for the second and later languages lose the code's global flag. Separately, exporting the indicator code list from data produces one entry per data row instead of one per indicator. Read-back tables should carry correct domains and global flags for every language, and each indicator should appear once in its code list.

When a code list table is loaded, the annotation rows are walked through Relations[0]. The first child text becomes IsGlobal and every later child text is appended to Domain. Nothing checks what kind of annotation the child is. So an indicator with goal, theme and institution annotations ends up with all of them in Domain. The writer for these annotations also labels the domain entry with a misspelled literal, "Domian". That makes the type unusable as a filter until the writer is switched to Constants.Domain. I plan to make that change on the writer side. On the reader side, every child after the first whose "AnnotationType" is not Constants.Domain gets skipped. The first child still sets IsGlobal whatever its type.

The missing global flag comes from ordering. The loop that copies IsGlobal from each code's annotation, through Relations[2], onto the code row runs only after the extra-language rows are built from a clone and added back. Those copied rows have no parent annotation, so that loop never touches them. When they were copied, their source row had not yet received its IsGlobal value. The existing comment claims they keep the value from the source row, but at copy time there is nothing to keep. I could try to link the copies to annotations. It is simpler to run the propagation before the copies are made, so every copy picks up the flag from its source. The copy code stays as it is. I will correct the comment to describe the new order. An extra AcceptChanges on codetable right afterward is redundant but harmless.

The indicator export passes dataView.ToTable() to GenerateCodeList. That returns every data row, so an indicator with two observations shows up twice in Indicators.xml. Calling ToTable(true, "Indicator_GId", "Indicator_Name", "Indicator_Global") gives distinct rows on exactly the three columns the guard already checks for. Deduplicating inside GenerateCodeList would also work, but it would change behaviour for every code list type. Fixing it at the call site keeps the change narrow.

There are edge cases. The type filter needs the child rows to expose an "AnnotationType" column. I will confirm that the dataset built from the XML always has it, even when no annotation carries a type. Files written earlier with the misspelled "Domian" will no longer count as having domains on read. That is probably acceptable, but someone should decide on it. I also need to check where iter is incremented relative to the new continue, so a skipped child does not throw off the counting. Indicators whose name or global flag differs between rows would still appear more than once after the distinct call. That is correct, since they are different entries.

The tests should pin down three things. First, reading back a Subgroup language code list gives rows for both languages, each with its global flag, in the order English then French. Second, the indicator language list reads back with Domain holding only the domain code (for example "SOCIAL"), while the annotations in the file still include goal, theme and institution. Third, the indicator code list made from two data rows of one indicator contains that indicator once. That test should compare against the full list rather than after a Distinct.